The item prize icon on the result screen no longer builds against the item utility's grade-sprite helper, whose level argument now takes a signed integer. Prize icons should keep showing the item's grade frame at level zero, with the required-level label unchanged.

ItemPrizeIcon sets the icon texture from prize.Param1, then sets the grade frame's sprite through ItemUtil.GetItemGradeSpriteName((uint)prize.Param1, 0u), and fills the bottom label with "Lv" plus the reqLv value. The level argument is written as the unsigned literal 0u. Newer callers pass an item's _level for that argument, so the parameter is probably a signed int now. C# has no implicit conversion from uint to int, so the unsigned literal stops compiling.

I could add a uint overload to the helper, but that keeps two signatures alive for one literal. A cast would also work but adds noise. Passing a plain 0 matches the new signature and means the same thing: a prize item carries no enchant level, so the frame shows the base grade. The code argument keeps its (uint) cast. Other callers that still pass uint literals probably need the same fix and are worth a search. To check, build the project and confirm that a prize item shows the same grade frame and "Lv" label as before.